The device model for HA_11_54_0401_8x2B declares the same shared data objects, such as LocalUserLevel, STD_LockingState_1 and CFM_MeasCarrTubeTemp_1, separately in many partial container files. This scattering gets in the way of building the containers cleanly and of keeping them consistent. Each shared data object should be declared in exactly one place. The dependency and refresh lists that name these objects as strings must still resolve to them, and the files should not carry unused imports.

This partial container declares LocalUserLevel, CurrentInput_ActInstance, CFM_MeasCarrTubeTemp_1, CO_InputSelector_1 and STD_LockingState_1 as public fields. Sibling container files repeat the same pattern for LocalUserLevel, STD_LockingState_1 and several CFM_ and SIL_ objects. When parts of one partial class each declare the same field, the compiler rejects the duplicate. Even where the parts belong to different containers, scattered copies drift apart. My plan is to drop these per-file declarations and keep the container-specific fields, such as CO_InputSelOffVisible_1 and the HO_ assign, value and selector fields. The two using directives for Framework.DataObjectBase and Framework.DataObjectDataType are probably unused, so I'm dropping them too.

The risk is the one the summary comment warns about. The dependency and refresh string arrays name these fields by string, and the compiler never checks those strings. So every name they still list has to resolve to exactly one field on the container that evaluates them. I still need to confirm that each removed field remains declared once in the part of the class that owns it, including in the other container files touched here. The test I want uses reflection on each container. For every name in its dependency and refresh arrays, it checks that exactly one public field of that name exists, alongside a clean build.